The ListenerFilter enum, which decides whether a model's own parent-object listeners are notified along with everyone else's, has two members whose names say nothing: gMh and gMI. Every call that notifies listeners about member element changes, name conflicts, state and property changes, and refreshes passes gMh explicitly. Readers have to look up the enum to learn what each value means. Its aliases (None, All, Any, Default) point at gMh too, which adds to the confusion. The members should have descriptive names that say whether the model's own listeners are included, with no change in behavior.

Right now ListenerFilter has two real members, gMh and gMI, and four aliases: None, All, Any and Default, all equal to gMh. The comments in the enum carry the meaning. gMh means the model's own listeners are told as well, and gMI means they are left out. In this file, CollectListeners calls ForEachObject with the dispatcher's handler only when the filter is not gMI. So gMI is the value that skips the model's own objects, and gMh lets them through.

The names are the only problem. Every call site I touch passes gMh, or gets it as the default parameter in ProcessListeners and CollectListeners. That covers the refresh path that uses DelegateCache.refreshAction, the member element notifier, NotifyMemberElementChanged, and NotifyNameConflict. Other files do the same for process replacement, parent transfer, property holder add and replace, object type changes, and state removal and replacement. Nobody reading those calls can tell what gMh means without opening the enum.

I'll rename the members to IncludeOwn and ExcludeOwn, matching the comments already in the enum, and point the four aliases at IncludeOwn. An alternative would be to make every call site use one of the existing aliases, such as Default. But "None", "All" and "Any" suggest quite different meanings for the same value, and none of them says anything about the model's own listeners. So I'd rather give the real members honest names than lean on the aliases.

The enum is private, and it is used across what are probably several partial pieces of the same class. So the rename has to reach every file that names gMh or gMI. That includes the process, transfer, property and state notification files, plus any others that mention these names. A search for both identifiers across the project is the safe check, since a missed reference will fail to compile. The default values on ProcessListeners and CollectListeners change with the rest, as does the comparison in CollectListeners, which becomes ExcludeOwn.

Behavior should stay the same. IncludeOwn keeps the first position and ExcludeOwn the second, so their underlying values don't move, and the aliases still resolve to the first member. Nothing should be persisting these values, but I'd still want to check for reflection or string use of the enum names, such as logging or serialization. Those would break quietly rather than at compile time. Call sites that rely on the default parameter need no edits, because the default is renamed in place. One odd case: nothing I'm touching here passes gMI, so the exclude branch is probably rare or unused. I leave it as it is.

No new tests are really needed for a rename. If there are existing tests around listener notification, they should pass unchanged. The useful thing to pin down is the CollectListeners branch. With IncludeOwn, the model's own objects get the handler through ForEachObject. With ExcludeOwn, they don't. A small test on both values would guard against the comparison getting flipped during the rename.